Log entries from the service now carry a display style as well as a type, but the message logged when a download session starts gives none. That entry should keep its text and Info type and show with the ordinary, unhighlighted style, like other routine messages.

Today, when a session starts, this code builds strLogMsg from the version string and the extra "about" text, then hands it to moServiceHost.MAddToLog as an Info message with code 0 and false. The new outgoing-queue code already logs with a PmgServiceMessage.MessageStyle. That suggests the host's logging now probably expects a style on every entry, so this call has to say which one. I choose MessageStyle.Normal because the session-start line is routine. I could give the parameter a default so old call sites compile unchanged, but naming the style at each call keeps callers consistent and makes the choice visible.

I also add the TalneFen namespace, which the new code uses. Whether this file needs it beyond the outgoing types still needs a look. Any other MAddToLog calls in this file must get a style too. A test should check that the session-start entry keeps its text and Info type, and now arrives with the Normal style.